Guide-group checks across the UI are written with bare integers. SUIMain, HomeState, SUIActivity, SUICharacterList, SUIDailyMissionMap, SUIBattleEnd and SUISetFormationWin all call IsGuideGroupComplete(1) through (7). Once-per-second throttles compare DateTime ticks against a literal 10000000. A reader cannot tell which group a number means without digging into guide data, and a typo in one call site would silently wire a screen to the wrong group. The wanted outcome is that every such check names the group it means and states the one-second interval as such, with no change in behaviour.

Right now SUIMain decides which guide step to show by asking myGuide.IsGuideGroupComplete with a literal. The number is 1 for the opening fresh-player flow, and 2 to 7 for the sequence of unlock guides: 奇遇馆, 竞技场, 变身, 试练, 占星 and 通天塔. HomeState.CheckLvUpGuide repeats the same chain of six checks with the same literals. SUIActivity, SUICharacterList, SUIDailyMissionMap, SUIBattleEnd and SUISetFormationWin each test one or two of these numbers too. The only link between a number and the group it stands for is the Chinese guide name on the same line, or a nearby comment such as "group 5 is unfinished". That is fragile. If two sites disagree, nothing flags it.

I want each group to have one named value that every caller uses. I will use named constants in LogicDef: GUIDE_GROUP_FRESH, GUIDE_GROUP_ACTIVITY, GUIDE_GROUP_PVP, GUIDE_GROUP_MAIN_TALENT, GUIDE_GROUP_DIALY_MISSION, GUIDE_GROUP_CHAR_STAR and GUIDE_GROUP_BABEL. Their values must be exactly 1 through 7 in that order. The guide data on the other side of IsGuideGroupComplete is keyed by these integers. I keep the DIALY spelling because that is how the identifier is declared.

I could use an enum instead. But IsGuideGroupComplete takes an int, and other code probably passes group ids from tables. Plain int constants leave the signature and every table-driven caller alone. An enum would need casts or an overload. Helper methods such as IsFreshGuideDone would also work, but they would multiply methods without adding anything over a name.

The tick literal is the same kind of problem. SUIMain's redraw throttle and SUIActivity's badge refresh both compare against 10000000. So does SUIDailyMissionMap's redraw throttle. SUIDailyMissionMap also divides a remaining-ticks value by 10000000 to get whole seconds for InitTimeRemainStr. System.TimeSpan.TicksPerSecond already exists and equals 10,000,000. Using it states the intent, needs no new constant, and keeps the value identical. In SUIDailyMissionMap the shorter TimeSpan form depends on a System using directive, which I should confirm. In the other files I write System.TimeSpan in full. The result of the division in the countdown is then cast to int, which I keep.

The main risk is a slip where a literal gets mapped to the wrong constant. In SUIMain the 奇遇馆 branch must use ACTIVITY, and 通天塔 must use BABEL. The else-if order has to stay as it is, since it sets which unlock guide wins when several are open. SUICharacterList checks group 1 and then falls through to group 6, so that becomes FRESH then CHAR_STAR. The existing guards also stay as they are: the clock-moved-backwards conditions, the strict greater-than comparisons, and the early return in SUIBattleEnd.CheckGuide. I also need a project-wide search for any remaining IsGuideGroupComplete call with a literal, or any other bare 10000000, so the naming is complete. Some of those sites are in files I haven't touched yet.

A test should pin the constants to their integer values, 1 to 7, so a later renumbering fails loudly. It should also check that a player with only group 1 complete still gets the 奇遇馆 guide in SUIMain and true from HomeState.CheckLvUpGuide when that guide is open. For the countdown, a remaining 905,000,000 ticks should still show as 90 seconds.